The ruler figure, which draws the tick numbers along the top and left edges, still targets the old canvas API: it casts the canvas to EWGraphics, uses Foreground, and draws text with a char-array DrawString and DrawTextAtPoint. The canvas interface has moved to a stroke-color and aligned-string model. The ruler needs to build and draw correctly against that interface, with left-aligned labels and no change to how it looks.

Right now the ruler's draw method calls Changed, then casts aCanvas to EWGraphics and calls Set. It saves Foreground, translates and scales to the figure's bounds, and draws the tick numbers. Horizontal labels go through a DrawString overload that takes a char[]. Vertical labels go through DrawTextAtPoint. At the end it restores Foreground. Other figures are moving to StrokeColor, FontColor and SetShadow, and to SaveState/RestoreState, so the ruler has to follow the same canvas interface. The cast to EWGraphics goes away. I will check that nothing else relied on the Set call it made.

The saved and restored color becomes StrokeColor. Both label loops switch to the DrawString that takes a string, x, y and an EWHorizontalAlignment. I pass LEFT so the text still starts at the given x, as it did before. For the top labels I keep the existing char[] variable and wrap it in new string(...), which keeps the edit small. The offsets textPixelAdjustmentX/Y and the extra +2 on the vertical labels stay exactly as they are. A test should draw a ruler on a recording canvas and check three things: the labels land at multiples of 100 within the bounds, they are drawn left-aligned at the same coordinates as before, and StrokeColor is back to its original value afterwards.